The currency rate grid misreports its data when filtered. When both a code and a description filter are set, the record count is only the size of the current page, not the total number of matches. When only a description is set, paging is ignored and every match comes back. The pager needs a correct total and pages of the right size under every filter combination.

The currency rate lookup handles each filter combination in its own branch. In the branch where both a code and a description are set, it builds the paged sequence and then sets intReocrdCount from that same sequence. So the count is the length of the page, not the number of matches. The description-only branch never pages at all: the grid gets every matching row in the projected table. Its count is correct, since it is taken from the unpaged result. The fix is to make every branch behave the same way: the detail holds the number of rows the filter selects, and the master holds only the requested page. For the combined branch I count with the same Where clause but without paging, instead of counting the paged list. For the description-only branch I keep Result.Count() and apply the same in-memory Take/Skip that the other branches use. The master/detail comment should then say what the detail means in every case.

The existing assertions fix the old behaviour in place, so they have to change. The description-only test at (0, 1) expects both AUD and USD, and a five-row call with "S" and "dollar" expects USD. New tests should show that "DOLLAR" at (1, 1) returns just USD with a total of 2. They should also show that "U" plus "dollar" at (0, 1) returns AUD with a total of 2, not 1. In the test with FCT_CODE columns, I also want to confirm that a code-only filter reports the full total (2 for "BUY"). Other grid lookups probably share the page-size-as-count mistake and still need a look.